The water entity no longer builds against the rendering library. Its material setup and render code use blend-mode, shader and primitive-type names, and a parameterless scene render buffer accessor, that the engine does not provide. As a result the project fails to compile. Other entities and UI code have the same mismatch. I want the water code to compile against the engine's actual rendering API and to look as it did before: a blended, wrapping water surface drawn in stitched strips, plus an opaque body behind it, all in the main scene render buffer.

Right now the water constructor builds m_AlphaMtl with EBlendMode.Alpha. It then clones it into m_OpaqueMtl and sets EBlendMode.Opaque and EShader.UnlitAlpha on the clone. Render() fetches its buffer with GetSceneRenderBuffer() and no argument. It opens each of its three strip batches with EPrimitiveType.TriangleStrip. The engine names these things differently, so none of this resolves. Elsewhere in the project the same mismatch is being fixed with a consistent vocabulary. Blending uses EBlendMode.Standard and EBlendMode.Add. Shaders use EShader.EShader_Default and EShader_Untextured. Primitives use TriStrip and QuadList. The scene buffer is requested by integer index, and code that passed layer enums now passes 0.

I want to follow that same mapping instead of adding aliases or shims. Aliases would keep two vocabularies alive and hide which blend mode is really in use. For the alpha material, Standard is the engine's normal alpha blend, so it is the direct equivalent. For the opaque body, blending becomes Off. The shader choice needs a judgement call: UnlitAlpha has no counterpart, so I fall back to EShader_Default, as the UI logo material does. This probably still samples the water texture unlit, but I should check it visually. The order still matters: the clone happens after the texture and wrap flags are set, then blend and shader are overridden, so the opaque material keeps the wrap settings and texture. For the buffer I pass index 0, which matches the other callers. It is worth checking that 0 really is the scene buffer that water should share with the player and background.

The strip logic must not change. Each batch reserves iNumColumnVerts+2 vertices, and the repeated leading and trailing vertices form zero-area triangles that join this column to neighbours in the same buffer. That only holds if TriStrip has ordinary strip semantics, which I'm assuming from the name and should confirm. The opaque pass's leading degenerate vertex is a fully faded zero vertex, and that stays as it is. The BeginBatch -1 checks stay too, so a full buffer still just skips drawing.

Testing is mostly a build check: the file has to compile with no unresolved identifiers. After that, a visual check on a water level. The surface should blend over the scene at both depth offsets, and the body should draw opaque. There should be no visible seams or stray triangles between columns, which would point to broken degenerate stitching.